When a scan is register-polled rather than a MyConnect IO module scan, the wait timer stops as soon as the wait time runs out. The progress display then freezes before the read handler finishes the scan. The timer should keep running until the maximum allowed time, so progress is shown for the whole scan.

Once m_TimeGone exceeds m_WaitTime, the timer tick handler disposes the timer for every scan type. It calls DoneWithWait only when the device is FirmwareType.MyConnect and the task is SettingsTasks.Scan_IOModules. Register-polled scans finish in the read handler, but their timer has already been disposed. So m_TimeGone and the progress bar stop advancing while those scans are still working, and nothing ever reaches m_maxTimeGone.

I'll move the disposal into each branch. The MyConnect IO path disposes and calls DoneWithWait exactly as it does now. Every other path disposes only once m_TimeGone reaches m_maxTimeGone, so it keeps ticking past m_WaitTime. I still need to check that the read handler stops or disposes the timer when it finishes early, or ticks will run on until the cap. A test should confirm that a register-polled scan keeps updating the progress bar after m_WaitTime and stops at m_maxTimeGone, and that MyConnect IO scans behave as before.